An ItemReq that goes through the binary path loses its session key. Reading it back from bytes drops the key, and copying one request into another does not carry it over. Requests need to keep the session key through both serialization and copying so the receiving side still gets it.

Today ItemReq's Copy takes userIdx and then the rep, but it never assigns sessionKey. Read takes userIdx and then goes straight to the sbyte flag for rep. Any sender that puts the key on the wire therefore leaves bytes the reader never consumes, and those bytes get read as the rep flag. Reading the key right after userIdx as a length-prefixed UTF-8 string probably matches how Write emits it, but I still need to check Write's order and encoding. I am adding the key to Copy in the same spot so the two paths stay symmetric.

The test should build an ItemReq with a key and a rep and write it. It should then read it back and assert that the stream position equals the length, which shows every byte was consumed and the key is not misaligned. It should also check that the key and rep code survive, and that Copy carries the key.